Two spots in this file use names that say the wrong thing, which makes them easy to misread during review. In the personal data export route check, the flag that records whether the message carries an `export_revision` is named as if it were about a password. In the diagnostic dialog window search, the out value from the thread/process lookup is named as a thread id, though it holds the owning process id. The owner lookup also passes a bare number. The names and the argument should say what they mean, and behaviour must stay exactly the same.

In the export route check, the local `password` is set from `message.ContainsKey("export_revision")`. It then decides three things: which key list `HostProtocol.Keys` enforces, whether the value must match the digits-dot-64-hex pattern, and whether the method returns `ExportRoute` or the `/api/personal-data/export?sections=` query. Nothing about it involves a password, so a reader expects a credential check that does not exist. I'll rename it to `revision` in all four places. `playlists` keeps its name, and every condition and key list stays as it is.

In `DiagnosticDialogNative`, the callback calls `FolderDialogNative.GetWindowThreadProcessId(window, out owningThread)`. The return value is compared with `thread`, and the out value is cast to int and compared with `Process.GetCurrentProcess().Id`. So the out value is a process id, and the name `owningThread` contradicts how it is used and what the comment above it says ("its out id equals this process's id"). I'll rename it to `owningProcess`. The second problem is `GetWindow(window, 4u)`. The `4u` is a magic number, and it is the owner relation the comment describes. Instead of leaving a comment next to the literal, I'll use the named `GW_OWNER` on `FolderDialogNative`, since `GetWindow` and `GetWindowThreadProcessId` already live there. I still need to confirm that `GW_OWNER` is already declared on that class and that its value is exactly 4 with a type that fits the `GetWindow` parameter. If it is not declared there, the reference won't compile, and a different value would quietly change which windows match.

Neither edit should change behaviour. The export check still rejects unknown keys per shape, still rejects a badly formatted revision with `InvalidDataException`, and still picks the same return route. The window search still requires the same thread, the same process, the same owner and the `#32770` class, and still counts matches. No other file calls these locals, so nothing else has to change.

Existing tests should pass untouched. If coverage is thin, I'd add tests that pin down three cases. A message with a valid `export_revision` returns `ExportRoute`. A message without one returns the sections query. A malformed revision throws. For the dialog search, a check that only an owned `#32770` window from this process is found would guard the `GW_OWNER` substitution.